In the administrator panel's grid, the same editing ComboBox can be reused for both the index-type column and the usage column. After editing one and then the other, a selection change fires both handlers. Each column's combo box should run only its own handler.

In the EditingControlShowing logic, each branch casts e.Control to a ComboBox. The index-type branch removes and then re-adds OnIndexTypeChanged, and the usage branch does the same with OnUsageChanged. That pattern stops a handler from being attached twice. It does nothing about the other column's handler. The grid probably hands the same ComboBox instance to both columns, so after a user edits one column and then the other, both OnIndexTypeChanged and OnUsageChanged stay subscribed. A change in one cell then runs logic meant for the other.

The simplest fix keeps the existing detach-then-attach style. Each branch first removes the other column's handler, then removes and re-adds its own. Removing a handler that was never attached is harmless, so the first edit still works. I could instead detach in CellEndEdit, but that would spread the bookkeeping across more events. A test should edit an index-type cell, then a usage cell, change the selection, and assert that only OnUsageChanged runs. It should also check the reverse order.